Three problems show up in stealth takedowns and the major-kill objectives. First, if a takedown is aborted after the player has reached the enemy and the enemy has already been stripped of its AI, the player's input stays locked. Later, the delayed field-of-view removal lands on whichever enemy the player approaches next, so that guard silently loses its sight. Second, pressing Space can check line of sight against the wrong enemy in reach, and a crate beside the player can block a valid takedown. Third, killing the last major in a route fails instead of completing the final objective.

In StealthKill, the loop over EnemyStealthTarget leaves `direction` pointing at the last target in the list. The Space ray reuses that vector, so when two enemies are in reach the occlusion check runs toward whichever one came last, not toward EnemyPosition. DeactiveStealth restores the buttons and the locomotion animation. It does not clear InputHandling, and it does not cancel the pending ActiveWeapon and DisableEnemyGun invokes. EnemyFieldOfViewDisable prefers EnemyPosition over EnemyAddress. After an abort, the player can select a new target before that delayed call fires, and that new target's FieldOfView is the one destroyed. In PointCollision, BulletHitObjective increments the shared PointsCollection.Index and then indexes Points with it, checking only that the parent has children and not the array's length, which runs off the end of the array on the last point.

My fixes stay close to the existing code. I re-aim `direction` at EnemyPosition just before the ray, rather than restructuring the selection loop. In DeactiveStealth I clear InputHandling and cancel the two extra invokes. In EnemyFieldOfViewDisable I swap the priority so that EnemyAddress, the enemy actually reached, wins over EnemyPosition. I don't clear EnemyPosition earlier instead, because the delayed call would still fire later and the player may already have selected someone new by then. For the objectives, I guard the index against Points.Length instead of wrapping it, because past the last point there is nothing to show. I also make the comments on DeactiveStealth and the objective index describe the new behaviour.

Some related code also assumes components that can now be missing. AlertOtherEnemy and FieldOfView call GetComponent on MineBotAI, FieldOfView and PathFollow without checking for null. A stripped enemy, or a guard without a chase AI or a patrol, would throw there, so those calls get null checks. The death animation roll in AlertOtherEnemy widens to include a third clip, so the combat test's animation assertion has to accept "death_from_the_back" as well.

The tests need to pin down each failure precisely. For the abort, a watcher turned toward the player interrupts a takedown once the enemy's MineBotAI is gone, and the test asserts that InputHandling is false. It then disables the watcher, walks the player behind a second enemy, runs the engine, and checks three things: the enemy count is still three, the second enemy is still tagged "Enemy", and it still has its FieldOfView. For the ray, one enemy is placed ahead, a second beside the player facing sideways, and a crate stands between the player and the side enemy; pressing Space must still start the takedown. For the objectives, the existing major test gains a second major tied to the second checkpoint. Shooting that major must bring the index to 2 and mark the second objective done.